When a new scope node joins an existing cluster, the first-time configuration step that waits for the configuration to download can fail silently. If reading the local synchronisation state throws part way through, the failure is not logged from that step, and the step never marks the configuration receive as failed. The join flow should treat any failure while monitoring the copy as an errored receive, log the exception with enough context to diagnose it, and let the dialog move on to its error handling instead of being left with an unknown outcome.

MonitorReceiveConfiguration sets the in-progress message. It then polls every half second. On each pass it reads ConfigReplicationBL.GetLocalSynchronisationState(), traces CurrentUpdateStatus and maps CurrentUpdateProgress onto the 50..100 part of the progress bar. It stops once IsReceiveConfigurationCompleted says the copy is done. A final read after the loop sets ReceiveConfigurationErrored from LastUpdateStatus. Nothing in the method catches anything. If GetLocalSynchronisationState throws, or the Resources lookup or the ViewModel setters throw, the exception leaves the method. ReceiveConfigurationErrored is never set, and what the caller does next depends on handling elsewhere. That probably runs on a background thread, and it still needs a look.

I want to keep the error signal the caller already relies on, which is ReceiveConfigurationErrored. So I wrap the whole body, including the initial message assignment, in a try/catch on Exception. The catch logs through Logger.TraceError and sets the flag to true. That way a failure in monitoring looks to the rest of the controller exactly like a copy that reported Errored. I considered catching only around the GetLocalSynchronisationState calls. It is simpler and less fragile to guard the full method, since it has no partial state worth keeping after a failure. The existing loop logic, the progress mapping and the post-loop re-read stay as they are.

One edge case: an exception on the very last read, after the loop has already seen completion, now counts as an error rather than success. That is the conservative choice. A test should stub GetLocalSynchronisationState to throw, both on the first poll and on the post-loop read. It should assert that the method returns normally, that ReceiveConfigurationErrored is true, and that an error is traced. A test should also check that a normal completion with LastUpdateStatus not Errored still leaves the flag false.